This mapping document class, like several of its neighbours in the modeler, is cluttered with explicit casts that add nothing. Examples are casting `this` to `IDocumentObject`, `IHasContext` or `IUndoManagerProvider`, and casting identifiers to the interface type they already have. The casts make the check, resolve and usage code harder to read and review, and they hide which conversions actually matter. Please strip these redundant casts so the code states only what it means. Behaviour must stay exactly the same: the same problems at the same locations, the same resolved objects, and the same usages.

Right now almost every call in this class that passes the document itself or one of its identifiers goes through a cast. `RootMappingElements` casts `rootMappingElements` to `IList<IObjectMappingElement>` before wrapping it read-only. The four source getters call `IdentifierUtil.Resolve<T>` with a cast on the identifier and a cast of `this` to `IHasContext`, even though the type argument is already given. Every `problems.AddError`/`AddWarning(...).At(...)` in `Check` and `CheckAgainstSchema` casts `this` to `IDocumentObject`. The clear loop casts each root element to `IMappingElement` before calling `Clear(true)`. The usage collection casts `this` and `mappingSourceId.DocumentId`, and it reaches `ResolvedType` through an `IIdentifier` cast.

The need is purely one of readability. These casts are probably all upcasts to interfaces the types already implement, so the compiler converts implicitly and the casts carry no meaning. They also make the rare cast that does matter hard to spot. The same cleanup is happening in other classes such as `CallMicroflowToRead`, `CallMicroflowToChange` and `ConvertCountable`, so I am doing this file in the same style.

I am only deleting casts and keeping every call, argument order and explicit generic type argument as they are. I am not changing signatures or adding overloads to make things fit. Keeping `Resolve<MxXmlSchema>` and the other explicit type arguments is deliberate. It pins the result type, so dropping the cast on the identifier argument cannot make the compiler infer a different `T`.

The real risk in removing a cast is that it quietly changes which member gets bound, so I want to check each site rather than assume. If `At` has more than one overload, `At(this)` could bind to a more specific one than `At(IDocumentObject)`. If `addUsage` takes its second argument in several forms, the concrete `DocumentId` type could select a different overload. If the concrete type of `DocumentId` declares its own `ResolvedType` that hides the interface member, reading it without the `IIdentifier` cast might return something else. Likewise, if `IObjectMappingElement` declares a `Clear(bool)` that hides `IMappingElement.Clear`, the loop would call a different method. The field behind `RootMappingElements` must already be assignable to `IList<IObjectMappingElement>`, or the generic `ReadOnly` call will not pick the intended overload. I will look at each of these declarations before accepting the change. The cleaner call only counts if it binds to the same member.

Nothing outside this class should need to change, since no public signature moves. The other files in the same sweep need the same care. In particular, turning `(Identifier)x == (Identifier)null` into `x == null` there can switch which equality operator runs. That is worth confirming for `MicroflowIdentifier` and the entity identifier type.

For tests, I want to pin down behaviour that a wrong binding would break. A document with no source should report CE0271 at the document and stop. One with an empty root list should report CW0158. A missing schema root should give CE0270. Zero or several sources should give CE6896, and each problem should be located at the document itself. The source getters should return the same resolved objects as before. Clearing should still clear every root mapping element. Usage collection should still record one usage against the mapping source's document, labelled with its resolved type. The build should also compile without new ambiguity errors.